The case file loader can't turn parsed unit and performance cases into runners yet. A unit test runner can't even be built from its case. We need runners that are constructed from a parsed case, carrying its name and tags, so loading and listing cases works before execution lands.

Right now UnitTestRunner holds a testCase field and exposes TestCase, but nothing sets it. The loader needs one runner per unit case, in file order, so I'm giving the runner a constructor that takes the UnitTestCase. It stores the case, copies TestCaseName into CaseName and TagsValue into Tags. TagsValue can be null, so I fall back to an empty string. Anything filtering or printing tags then never sees null. PerfTestRunner gets the same shape so both kinds load the same way.

Run is abstract on the base, so it has to be overridden for the type to compile. Executing a case depends on StatementRunner, which isn't implemented yet. For now Run throws NotImplementedException tagged "issue 5" rather than pretending to pass. A test should check that a constructed runner reports the case's name and its tags, including an empty string when the case has no tags, and that Run currently throws.